The SPED exporters no longer build. Their calls to Pegar_Indicador_Forma_Pagamento assign the result directly to IND_PGTO, but IND_PGTO expects the CALTARIX.SPED.Std.Util payment-indicator enum, and the returned value is not that type. The C100 (and A100) registers must compile again and carry the same payment-indicator value they always did.

Right now the C100 builder for third-party invoices takes objNota_Fiscal_Terceiros.Pegar_Indicador_Forma_Pagamento() and puts it straight into registroC100.IND_PGTO. The same pattern appears in the own-invoice C100 and in the EFD Contribuições A100 and C100 builders. The invoice objects probably still return their own indicator enum, while the register field is typed as CALTARIX.SPED.Std.Util.eIND_PGTO, so the assignment does not compile. Related edits in other files point the same way: the EVRANO using directives become CALTARIX, and aliases are added to the SPED enums so the older member names still work.

I could change the return type of Pegar_Indicador_Forma_Pagamento, but other callers may depend on it, and I would need to check them first. An explicit cast to the fully qualified eIND_PGTO is narrower. It keeps the underlying integer, so the value written to the file stays the same, provided both enums use the same numbering. I still need to confirm that. A test should check that each payment indicator on an invoice produces the expected IND_PGTO value in C100.